The enum-like data structure classes in Ixtador.Spirit.DataStructures name their display-string backing field inconsistently. Admittance and StepSize call it `str`, while Duration already calls it `label` but still takes a `str` constructor parameter. The name `str` says nothing about what the field holds. I want one descriptive name used across these types, with no change in behaviour, so the code reads the same everywhere and is easier to maintain.

Admittance keeps its display text in a private field `str`. The constructor, which already takes a parameter called `label`, assigns it to that field. `ToString` returns it, `ReadXml` copies it from the instance that `Get` resolves, and `Equals` compares it alongside a case-insensitive comparison of the units name. StepSize has the same `str` field. Duration already stores `label`, but its constructors still name the parameter `str`. None of this is a bug. It is only naming.

I will rename the field to `label` in Admittance and StepSize, and rename Duration's constructor parameters to `label`. In Admittance and StepSize the constructor parameter is also called `label`, so the assignment has to become `this.label = label` or it will assign the parameter to itself. The `TransformedLabel` expression can read the parameter directly, because it holds the same value. Other similar classes probably need the same check. The field is private, so no callers outside these classes are affected. Existing tests for `ToString`, `Equals`, and the XML round trip through `ReadXml` should pass unchanged. That is the evidence that behaviour is preserved, in particular that the label is still copied and compared correctly.